In the white-list grid's selection-comparison loop, the local variables `cellColumn2` and `selectedCellColumn2` give no hint of what they hold. Give them descriptive names so the check mixing template-column and text-column cells reads clearly. Behaviour must not change.

For each selected cell in `dataGridWhiteList`, the loop casts the cell's column two ways: to `UserGridTemplateColumn` as `cellColumn`, and to `DataGridTextColumn` as `cellColumn2`. It then does the same for each entry in `this.selectedCells`. The condition that falls back to comparing `ColumnName` fires when either text-column cast is null. With the "2" suffix, that reads like a second copy of the template column rather than a different column type, which makes the branch easy to misread. I'll rename the two text-column locals to `cellTextColumn` and `selectedCellTextColumn`. The template-column names stay as they are, since they already match what they hold.

Renaming the locals is enough. Adding comments or restructuring the casts would leave the confusing names in place. The null-check logic and the `ColumnName` comparison keep their exact meaning. These are method-local variables, so nothing outside this block has to change. Any later uses of the old names further down the loop body probably still need updating, and I need to check that. A build, plus the existing selection behaviour, should confirm nothing shifted.